The MarchLine code that shows a march's commander keeps that general in a local called vo2. The name says nothing, so readers have to trace its origin to know what it holds. It should get a descriptive name with no change in behaviour. Similar placeholder names elsewhere need the same cleanup.

The march display looks up the commanding general with GeneralProxy.Instance.GetGeneralById(marchVO.general_id). When that returns null, meaning the general is not one of the player's own, it falls back to CreateInitializeGeneral(marchVO.avaGeneralTemplateId). It then reads icon for the avatar path and level for ulbLevel. All of this runs through a local named vo2, and the numeric suffix hints at a sibling vo that has no clear relation to it. I'm renaming it to generalVO because that states the type and the role.

This is a pure rename inside one method scope. I still need to confirm there is no other generalVO in an enclosing scope, or the rename would shadow or collide with it. The null fallback, the icon and level reads, and the async icon callback keep the same logic. No test should change behaviour. A compile plus a quick check that the avatar and level still show for own and foreign generals is enough.